Several problems in the cut control's UV handling need fixing. With no saved settings, the UV power defaults to 80, which the 0 to 1000 power trackbar reads as 8% rather than the intended 80%. Changing the cutting speed with the keyboard leaves the speed label and applied speed stale, unlike the power trackbar. A multi-position capture reports "Capture completed." and returns success even when an earlier position failed. A parse error while loading UV settings leaves the settings file open. Power should default to 80%, keyboard changes to the speed trackbar should take effect, and any failed position should fail the whole capture.

The default for uvLaserPower is 80, and its comment says "80% of full power". The UV power trackbar works in tenths of a percent, though. When settings are applied, the power is cast straight into trackBarUVPower.Value, which is on a 0 to 1000 scale, so a missing or unreadable settings file leaves the laser at 8%. The old comment near that assignment says this outright. The fix is to make the default 800 and document the unit on the field. I am not scaling at the point of use, because the value loaded from XML (laser.uvPower) is already on the 0 to 1000 scale. Scaling there would break the saved settings to fix only the default. The comment that notes the 8% mismatch can then go. Cut jobs sent with default settings will now carry power 800, and the existing cut test that checks the job string has to expect that.

The speed trackbar has handlers for MouseUp and MouseMove but none for the keyboard. The power trackbar already has trackBarUVPowerKeyUp. Arrow keys or PageUp and PageDown move trackBarSpeed's value, but nothing updates the label or applies the speed. I will wire a KeyUp handler in the designer section and have it run the same path as the mouse: first the move handler, which updates the label, then the up handler, which commits the speed. Calling them with null sender and args matches the usual pattern here. I still need to check that ALLControls_MouseMove and trackBarSpeed_MouseUp tolerate null arguments without dereferencing them.

The capture loop runs from 0 to ES_TRY_D minus one, and success is reset to true at the top of every pass. A failure at an early position is then overwritten by a clean later pass. The closing status check is worse, because it tests whether error is an empty string, and error holds only the last call's message. An early failure followed by a clean final call still logs "Capture completed." and returns true. I will set success to true once, before the loop, so that any failing pass (probably the branch that sets it false when a message comes back) keeps it false. The completed message will then key off success rather than error. lastCaptError should still carry the most recent message for reporting. I am not changing the loop bounds.

In LoadUVSettingsFromXML, if Deserialize throws, control jumps to the catch before uvStream.Close() runs, and the file handle stays open until finalization. That can block a later save of the same file. Wrapping the stream in a using block releases it on every path. The explicit Close inside can stay, since closing twice does no harm. Failures are still swallowed, so the field defaults remain in force, and that is now correct because the power default is fixed. The comment should no longer say the stream leaks.

For edge cases: a settings file that legitimately holds a small power value is honoured as before. A KeyUp from a key that did not change the value just re-applies the same speed. The capture fix only changes the outcome when some position except the last fails. If no position fails, behaviour is unchanged.

Tests should cover several things. A cut with default UV settings should report power 800. A capture where an early position fails and the last succeeds should return false and not log "Capture completed." A keyboard change to the speed trackbar should update the speed label and the speed that is applied. The related dialog fixes elsewhere have their own test updates.